The mode on/off checkbox in the settings form still has the designer's default name, checkBox1, so code and tests that refer to it say nothing about what it controls. It should get a name that reflects its role as the mode toggle, with no change in behaviour.

Right now the CheckBox beside the mode1 text box is called checkBox1. Its CheckedChanged handler writes "0" or "1" into mode1, and when the config is loaded, a mode value of "0" or "1" sets Checked to match. The tests find the control by its Name string. One checks that loading a config file ticks the box. The other toggles Checked and expects mode1 to follow. Nothing is broken. The problem is only that the generic name hides what the control is for.

I'll rename it to modecheckbox everywhere it appears: the designer field, its Name property, the Controls.Add call, the handler name and its wiring, the config-loading branch, and the two string lookups in the tests. Because the tests use a string and not the field, the compiler won't catch a missed spot, so the test strings have to change together with the Name property. Location, size, TabIndex and the "on/off" text stay as they are. The existing assertions already check the behaviour I want to keep unchanged.